When a request to the API has no credentials or wrong ones, the 401 answer carries a "WWW-Authenticate: Basic" challenge. Browser clients probably react with their own login prompt. We want plain 401 answers, with no challenge header, while the status stays the same.

Right now the filter's ChallengeAsync wraps whatever result is in context.Result in a private AddChallengeOnUnauthorizedResult. That wrapper runs the inner result and, if the status is Unauthorized and no WwwAuthenticate header is set yet, adds Basic with realm "ProjetoTorneio". Every 401 coming through this filter therefore asks the caller for Basic credentials. I considered keeping the wrapper and adding it only for some callers. Changing the scheme name was another option. But nothing needs the challenge, so I'll have ChallengeAsync leave context.Result alone and return a completed task. I'll delete the nested class entirely.

The status code must not change. Missing credentials and wrong credentials should both still give 401, so the authentication logic stays as it is. The test that loops over "pais", "premiacao", "premiacaocategoria" and the responsavelacademia info route should keep checking 401 in both cases and stop checking the header. I still need to check whether the AuthenticationHeaderValue or HttpResponseMessage imports are now unused, and whether any other filter adds its own challenge.